After leaving any of the four options screens, the game still behaves as if the options menu is open. Input or screen logic that checks whether the player is in options stays wrong after the screen closes. Closing an options screen should clear that state.

OptionsScreensUI has four teardown methods, OptionsOneDestroy through OptionsFourDestroy. Each destroys the UISprite objects in optionsGroup, but none resets the inOptions field. Whatever sets inOptions when an options screen opens probably never sees it cleared, so checks that gate on it keep acting as though the menu is still up after the sprites are gone. I need to look at where inOptions is set to true and where it is read, to confirm which paths depend on it.

The simplest fix is to set inOptions to false at the start of each of the four destroy methods. A single shared cleanup routine would tidy this up, but the four methods already differ in what they clear, so I would rather not merge them now. Other files may need a matching update if they call these methods or read the flag. One case to watch: if moving from one options screen to another calls a destroy and then a create, the create path must set inOptions back to true. A test should open each screen, destroy it, and check that inOptions is false. It should also check the flag is true again after switching between screens.